CalcularCRC in the Modbus communication code keeps two byte locals, CRCHigh and CRCLow. They are assigned when the result is stored but never read. They add noise and probably compiler warnings. The method should lose this dead state. The CRC it produces and its byte order must not change.

CalcularCRC starts CRC at 0xFFFF and runs over every byte of DatosAVerificar except the last two. It then writes the result into CRCRespuesta, with the low byte at index 0 and the high byte at index 1, the order Modbus RTU sends it. Alongside this it declares CRCHigh and CRCLow, initialised to 0xFF. The final stores chain through them, but nothing reads either one afterwards, so they are dead state. I drop the declaration and assign the shifted and masked values straight into CRCRespuesta. The loop stays as it is, and so do the index order and the masks.

The same cleanup runs through the sibling readers. Each GetWeights now declares its Weights inside the loop where it is created. A redundant temporary in close goes away. The Conexion path loses three stray semicolons and a repeated Tipo check. A test should pin known Modbus frames to their expected CRC bytes in low-then-high order.